The ToHexColor extension names its intermediate strings str, str2, str3, str4 and str5, so a reader cannot tell which channel each one holds. The goal is clear names and no change to the AARRGGBB output that BiCssStyle.LoadStyles parses back.

ToHexColor turns each channel of a System.Drawing.Color to lowercase hex with Convert.ToString(value, 16) and passes it through ConvertColorStr, which probably pads it to two digits. It then joins alpha, red, green and blue in that order. The names str through str4 hide which byte is which. The extra str5 local exists only to be returned. That makes the assembly order, alpha first, easy to misread against the comment's "ff00800a" example. Other places in the project get similar cleanups, such as sss becoming parts and num becoming count.

I rename the locals red, green, blue and alpha and return the joined string directly. Each call stays as it is, so behaviour is identical. I don't replace this with a format string here, because that would be a behaviour-level change rather than a naming one. A test should pin A=255, R=0, G=128, B=10 to "ff00800a", and a single-digit channel should still come out as two characters.